The shop panel does not build or start cleanly. Its code-behind declares by hand a long list of fields for named elements such as BandeauVeillee, the loyalty badge, the campaign banner, the payment tabs and the item grid, all set to null!. It also has no parameterless constructor, so the markup is never initialised from code.

The panel should build, be creatable from markup, and come up fully wired. That means its once-a-minute refresh, its eve-of-sale visual effects, and a reaction when an item's hover sheet opens. Without this, the shop tab cannot be shown at all.

Right now BoutiquePanel is a partial UserControl. Besides the code that stores _service, it carries about fifty internal fields for the named parts of its layout: BandeauVeillee, SousOngletOgrines, PopupFidelite, BandeauCampagne, the countdown TextBlocks, VoieCarte, Packs, Hero, Cases, Articles, MessageJeu and the rest. Each one is initialised to null!. Nothing in the class calls InitializeComponent. Even where those fields could coexist with the markup, they would stay null, and every handler that touches them would fail.

The root cause is that these elements already have x:Name in the markup. The build generates a field for each of them in the other half of the partial class. The hand-written copies probably clash with the generated ones as duplicate members. So the fix is to delete the whole block and rely on the generated fields, not to rename or keep them. Keeping them would also hide the fact that the markup is the single source of these names.

I also add a parameterless constructor, because that is what markup instantiation needs and it is the natural place for setup. It calls InitializeComponent first, so the named elements exist before anything else runs. Next it creates _minute as a DispatcherTimer with a one-minute interval and hooks Minute_Tick. I only create the timer here and do not start it. Starting it belongs with the panel becoming visible, and ticking while hidden is wasted work. I still need to check where it is started and stopped. Then it calls PreparerLesEffetsVeillee, which has to run after InitializeComponent because it surely touches BandeauVeillee and its neighbours. Last, it subscribes Article_Survole to _infobulle.Ouverte, the event the hover sheet raises with the hovered article once the bubble is open. Article_Survole must match the (sender, object) signature. _infobulle must be initialised at its declaration, otherwise the subscription throws.

Around this, a few other places need care. With generated fields now in play, the name Path can be ambiguous between the shapes type and the IO type. A file that uses both needs an alias, and I should check each partial of the panel for this. The image helper's repli parameter must accept null now that callers may omit it. The remaining partial files should still be checked so that none of them redeclares a named element, or the same clash comes back.

A test should construct BoutiquePanel on an STA thread and assert that it does not throw. It should assert that representative named elements, such as BandeauVeillee, Articles and PopupFidelite, are non-null afterwards, and that _minute has a one-minute interval and is not yet running. A further test should show the hover sheet on a card and check that Article_Survole receives that article.